The pulsing upgrades-count badge on the end-game popup slowly shrinks out of shape. Every recount while the badge is visible starts another shrink/grow cycle, and each cycle aims 0.2 below whatever scale the badge happens to have at that moment. A recount mid-tween therefore pulls the badge's resting size down, and repeated recounts make it drift further. The badge should always pulse around its original size, however often its count is refreshed. The choose-hero popup and the generic pulsing popup have the same problem and need the same fix.

Right now startScaleUp in EndGamePopup passes iTween.ScaleTo a target of upgradesCount.transform.localScale minus 0.2 on each axis, read when the call is made. calcUpgradesCount calls startScaleUp every time the badge is shown. If that happens while a previous tween has the badge partly shrunk, the new target sits more than 0.2 below the real rest size. The grow-back step, onScaledUp, probably then returns to a shrunken base rather than the true one. The comments even admit it: every recount while visible starts another chain on top.

My fix is to record the badge's resting scale once, in Start, before calcUpgradesCount first runs, and always aim at that value minus 0.2. Recording it before the first recount matters. Otherwise the first pulse could already have moved it. I'd rather store a fixed reference than try to stop and reset the tween on every recount, because the stored value stays correct wherever the previous tween stopped. The same field-and-target change goes into ChooseHeroPopup. PulsingPopup takes its rest scale in Awake instead, since it has no Start. Whether onScaledUp's grow-back should also be measured from the stored scale still needs a look. I also need to check that the stacked chains can't still push the badge past its rest size.

A test should open the choose-hero screen with one affordable upgrade and toggle the upgrades panel several times mid-pulse, which recounts the badge. Then, stepping frames for a while, it should check that the largest y scale the badge reaches is still 1.